Header classes such as PFSessionRequestHeaders build their fields straight inside their constructors. A subclass therefore cannot create an instance without running the parent's setup, and cannot run that setup against an object that already exists. These classes should follow the same two-phase construction pattern as the other HxObject classes, so that inheritance and reflective creation behave the same way everywhere.

Today PFSessionRequestHeaders(date, userAgent, authorization, sessionId) chains to base(date, userAgent). It then calls Reflect.setField for "Authorization" and "SessionId" on this. All of the initialisation lives in the C# constructor chain, so the only way to get an instance is to run every level's body in order. I want the split the rest of the codebase is moving to. That means an empty constructor taking haxe.lang.EmptyObject that does nothing, and a public constructor that passes EmptyObject.EMPTY to the base. The real work then moves into a static __hx_ctor_lorvinor_servercommunication_PFSessionRequestHeaders(__hx_this, ...). It first calls PFRequestHeaders' static initialiser with date and userAgent, and then sets Authorization and SessionId on __hx_this.

This only works if the parents follow the same pattern. PFRequestHeaders needs its own EmptyObject constructor and a static helper that calls RequestHeaders' helper before it sets Date and User-Agent. RequestHeaders also needs an EmptyObject constructor. A test should build PFSessionRequestHeaders and check that all four fields are present with the values passed in. That checks the static chain still runs the PFRequestHeaders and PFSessionRequestHeaders levels.